The outbound skill counters always treat an activity's segment as having status 7, whatever its real state. This makes the "in active segment" counts wrong. Counting should follow the segment's actual status (SegmentDTO.StatusEnum), so these counts stay off when the segment is not active.

Right now GetOutboundSkillCounters declares a local activesegment set to 7 and tests it alongside the list and status checks. So the NoPlanInActiveSegmentCount family never depends on the segment the activity really belongs to. The method gets only a CustomerActivity and a skill id, and the activity carries a SegmentId but not the segment's status. The method cannot learn the status on its own. I'll take the status as a new int parameter, activesegment, and update the summary to say it is the SegmentDTO.StatusEnum value. That is simpler than looking the segment up inside what is a pure counter-building extension.

Every caller of GetOutboundSkillCounters now has to pass the segment status. I still need to look at where these are called and where the segment status comes from there. Tests should cover NoPlan, SysPlan and AgPlan activities with the segment active and with it inactive. The plain counts must stay the same in both cases, and only the in-active-segment counts should move between 1 and 0. Subtraction and the copy constructor should keep those values.